The service's trace log is misleading in three places. The init-event call closes with a "GetEvents" entry, which does not match its start entry. DeleteEvents logs a .NET type name where the event IDs should be. The pin call is logged under a different operation's name. Each entry should name the operation that ran and show the real IDs, so that start and end lines can be paired when reading logs.

In the service class, the method that returns the init event for a document closes with Utility.LogEnd("GetEvents", ...). That was probably copied from GetEvents and makes the end line look like a different call. DeleteEvents builds its start message with eventIds.ToArray().ToString(). On an array this gives only the type name, something like System.String[], and none of the IDs. The pin method calls ds.PinItemForALmoDocument, but its start and end entries say "PinItemForUserDocument". The contract has a separate PinItemForUserDocument operation, so the logs would point at the wrong one.

The fix is a set of string corrections. The names become GetInitEventForLmoDocument and PinItemForALmoDocument, and the IDs are joined with String.Join(", ", eventIds). The join happens after the existing checks at the top of DeleteEvents. I still need to confirm that those checks reject a null list, because String.Join would throw on null. An empty list gives an empty string, which is acceptable. Behaviour and return values stay the same. The tests drive the service through a WCF channel and probably don't read the log. If I add a check, it should only confirm that these calls still return the same results.